When a Color record is saved after another user has already changed it, the save quietly does nothing. The caller believes it succeeded and also picks up the newer rowversion. This silently loses the user's edits and hides the conflict. Saving over a stale Color should fail with a clear concurrency error instead.

The update statement filters on ColorId and the loaded [Timestamp]. When another writer has bumped the rowversion, the UPDATE matches zero rows. The batch still runs the trailing SELECT, which writes the current rowversion into the @Timestamp output parameter. The code calls ExecuteNonQuery and ignores its result, then copies timestamp.Value into Timestamp. The object ends up with the latest rowversion while its edits never reached the database, so the next save would probably overwrite the other user's change without any conflict.

The fix is to check the affected-row count and throw a DBConcurrencyException when it is zero, before the rowversion is copied. Throwing is what keeps the stale object from picking up the fresh rowversion. I could compare timestamps after the fact instead, but the row count says directly whether the update applied. The SELECT returns no row count of its own, so the value from ExecuteNonQuery should reflect the UPDATE, though SET NOCOUNT would change that and still needs a look. A deleted row also yields zero and will be reported the same way. A test should save against a changed rowversion and expect the exception with Timestamp left unchanged.